LiveParameterSet misbehaves under concurrent use. Two threads calling Set with the same new id can each mint a reference, and the last write wins, which leaves an orphan reference behind in the by-reference index. Clear also races with Set, so a reference can be minted from the assigner's old state while the indexes are being wiped. Each id should get exactly one reference, and a Set that overlaps Clear should land cleanly either before the reset or after it.

Right now Set reads _refById outside the lock and only takes _assigning around _assigner.Next. It then writes _refById[param.Id] after the lock is released. Two threads setting the same unseen id can both miss the lookup, both mint, and both write, and the losing reference stays in _byRef as an orphan. Clear wipes _byId, _byRef and _refById without holding the lock and takes it only to reset _assigner, so a concurrent Set can mint from the old assigner state around that reset. The fix is to move the lookup, the mint and the _refById write together under _assigning in Set. In Clear, all three dictionary clears go under the same lock next to _assigner.Clear().

The _byId/_byRef replacement further down in Set still runs outside this lock. I need to check whether those dictionaries are concurrent types and whether that write can interleave with Clear. Taking the lock on every Set, even for ids that already exist, costs a little, but it keeps the logic simple. A test should run many threads calling Set with the same new id and assert that exactly one reference is minted and that _byRef ends up with a single entry. A second test should run Set alongside Clear and assert there are no orphans or mismatched indexes.